Adding the project document setting filter and checking whether a user field is option-based both currently need a call through the static helper class with the object passed as an argument. The two helpers should be callable directly on the filter list and on the user field, so calling code reads naturally and matches the other helpers.

At present AddPrjDocSettingFilter takes the list of available FilterValue entries as an ordinary first parameter, and IsSelectableUserfield takes a PrjDocSettingUserField the same way. Both are public static members of a class in the LORDAVIO.IOS.Common namespace, so callers have to name that class each time. Adding the `this` modifier to the first parameter of each turns them into extension methods. Nothing inside either method changes. IsSelectableUserfield still compares userField.UserField.Type against DDList and the other option-list types.

This only compiles if the containing class is static and non-nested. That probably holds, since the methods are already static and sit in a helper class, but I still need to check. Existing calls written in the static form keep working, so updating call sites to the instance style is optional. I will update the ones the other changed files touch. A test should show that both call styles give the same result, both for a selectable field type like DDList and for a field type that is not selectable.